The selection-tool interface is referenced as IFogMapSelectionTool throughout the map-selection code, including the circle selection class. The interface should be known as IFOGMapSelectionTool instead, and every consumer should use that name consistently so the project builds and references match.

FogMapSimpleSelectionByCircle has two constructors, one without and one with respectSnapAgents. Both take an IFogMapSelectionTool and pass it straight to the FogMapSimpleSelection base. The interface is being renamed to IFOGMapSelectionTool. The base constructor's signature and its m_tool field are switching to the new name in the same change, so this class must also declare its parameter type as IFOGMapSelectionTool. Otherwise the type no longer resolves. This is a type-name change only. Both constructors still forward app, tool and either false or respectSnapAgents exactly as before.

I'm not adding an alias or a shim for the old name. The rename has to be complete across every consumer: the rectangle, line, polygon and polyline simple selections, FogMapSelection and its click-rectangle subclass, FogSelectionTool's explicit interface implementations, and region labels. The interface declaration itself and any remaining references probably still need a check. A build without unresolved-type errors is the main verification. A test could construct FogMapSimpleSelectionByCircle with a stub IFOGMapSelectionTool and confirm it reaches the base correctly.